Python scripts that call `open('{Sales}')` with no mode, or that open files in binary or update modes such as 'wb', 'rb' or 'a+', are not recognised as reading or writing. Those files fall to the plot-file path, so the inputs and outputs of the script are not tracked. Any Python open mode should be classified correctly as a read or a write.

Today the open handler trims the second argument into `mode` and treats it as a read only when it is exactly "r". It treats it as a write only when it is exactly "w", "x" or "a". Everything else falls to AddPlotFile. That includes an empty mode, which Python itself takes as read, and common forms like "rb", "wb", "w+", "ab" or "r+". I want to classify by the characters the mode holds rather than by exact equality. A mode holding any of w, x or a is a write. A mode holding none of those is a read when it is empty or holds r. So "r+" counts as a read here, which is a simplification. Anything left, such as a stray "b" alone, still goes to AddPlotFile.

I keep the existing branch order and the separate AddWriteFile branch between them. I check for write letters first inside the read condition so the two conditions cannot overlap. The test should pin down a default-mode read together with a "wb" write, alongside the existing 'r'/'w' case. It should check that both the input and the output table are picked up.